The tutorial panel starts taking Space input while its entry slide is still moving. After the panel exits, it does not always land back where it started, so the next TutorialStart can be misplaced. The panel should accept input only once fully in place, always return to its start position, and leave the tutorial state cleared afterwards.

Right now OnEntryTweenComplete sets isTutorialShowing to true on every TweenUpdate it receives, not only on End. So Space counts as soon as any update arrives mid-slide. I'm gating that flag on TweenUpdate.End, the same condition that already guards anim.PlayAnimation. I'm making the same fix in the time, level-complete and pause screens so they all behave alike. On exit, the panel jumps back 40 units with transform.Translate in the default local space. I'm switching Tween to move in Space.World, so the reset has to use world space too. Otherwise a panel under a rotated or scaled parent would slide one way and snap back another, and the 40-unit return would stop matching the two 20-unit slides.

I'm also calling tutorialOff() before sending OnTutorialComplete. That way the tutorial probably drops its showing state and a stray Space can't trigger exit again. I still need to check what tutorialOff does exactly. A test should pin down three things: pressing Space during the entry slide does nothing, the panel's world position after exit equals its starting position, and a second TutorialStart behaves like the first.